Our AdMob interstitial wrapper can lock itself up for good. Once a request fails to load, nothing resets the pending state, so every later call to show an ad does nothing for the rest of the session. A failed load should free the wrapper just as a closed ad does, so that later requests go through. Other code that uses the wrapper should also be able to learn that a load failed.

Right now the wrapper uses a static `active` flag to block `ShowAd` while a request or a shown ad is pending. Only `listener_AdClosed` clears that flag, and `adListener` forwards only loaded, closed and opened callbacks. When the SDK reports a failed load, nothing handles it, so `active` stays true and every later request is blocked. There is also an ordering problem. `active = true` runs after `ad.LoadAd(...)`, so if the SDK delivers a close or failure callback straight from inside `LoadAd`, the handler clears the flag and then the assignment sets it again. I plan to override `OnAdFailedToLoad(int errorCode)` in the listener and raise a new `AdFailedToLoad` event from it. That event also gives other code a way to hear about failures, which is why I prefer it to clearing the flag inside the listener.

The wrapper hooks `AdFailedToLoad` to the existing `listener_AdClosed` handler, so a failed request ends the same way a close does. I need to confirm that handler only resets state and does not try to show anything. I also move `active = true` ahead of `LoadAd` and rewrite the comments to match. The error code is dropped for now because the event carries `EventArgs.Empty`. A test should check that after a failed load, `ShowAd` issues a new request. It should also check that a failure raised synchronously during `LoadAd` leaves `active` false.